The W26 test for adding a scenario on the Szenarien screen only checks part of the workflow. It enters two items, all with the default category, and after reopening it checks their amounts and that the Zeitlinie dialog lists at least one month. It never checks that a category chosen in DlgSzenario survives saving, or that the timeline uses the items correctly. Income should be added, expenses and the loan charge should be taken off, and the loan's own rate should be deducted too. The test should cover all of this so a wrong sign or a lost category is caught.

Right now SzenarioHinzufuegen sets up a Beratung with an annuity loan and opens ViewSzenarien. It triggers OnNew and answers DlgSzenario twice, filling in a name, an amount and the BaW checkbox each time. After saving and reopening, it checks that both amounts show in the list. Then it opens the Zeitlinie and only asserts that the lvTimeline item count is positive. That proves the dialog opens and produces rows, but nothing about the values in them. The items never get a category other than whatever the dialog preselects, so the category combo box and its persistence go untested.

What I need is a case where the category makes a visible difference. I'll enter three items: "Gehalt" as Einkommen, "Kinderbetreuung" as Ausgaben and "Zinsanstieg" as Finanzierungsbelastung, each with a different amount (300, 250, 120). Distinct amounts matter. If two were equal, a swapped sign between them could cancel out and pass unnoticed. In the dialog handler I set cboKategorie.SelectedValue to the category, alongside the existing fields, and the loop runs three times. This assumes the combo box is bound so that SelectedValue takes the enum value directly. That probably holds if DlgSzenario uses a DataSource with ValueMember, but I still need to check how the dialog fills the combo.

For the loan I need the actual rate, so I capture k.Rate when I assign it from RateKalkulatorisch inside the p.Run block. It goes into a local declared outside, because the expected first-month value must include it. The expected figure is income minus expense minus the loan-charge item minus the rate. That rests on a reading of how the timeline composes month one: the scenario items are applied from the first month because chkBaW is checked, and the loan's rate already falls due in that month. If the loan's first payment is actually offset, the expectation is wrong. I have to confirm this against the timeline calculation before relying on it.

For persistence, after reopening the ViewSzenario I compare each list item's Tag, cast to Szenario.Item, against the expected ItemKategorie. This checks the stored category, not some display text that might be localised. It also depends on lv.Items being in entry order. The existing amount check already assumes that, so I keep the same assumption.

The Zeitlinie assertion changes from counting rows to reading the first row's second column into a string, and comparing it with Format.Betrag of the expected sum at two decimals. Because the assertion compares formatted text, it also depends on the number format. The test already switches DefaultThreadCurrentCulture to FinanzierungTests3.Oesterreich(), so Format.Betrag and the dialog should agree. A negative result's format (minus sign placement) comes from the same formatter on both sides, which keeps the comparison fair. If lvTimeline were ever empty, Items[0] would throw inside the handler, and that still fails the test clearly.

No production code needs to change for this; it is purely a stronger test. The comment above the test should be updated to say it now covers categories and the sign of each kind of item in the Zeitlinie. It should pin down three things: amounts survive, categories survive, and the first month equals income less expense, less the loan charge, less the loan rate.